The GoatScene inventory assets keep each slot's icon separately from the slot's item. That copy can drift out of step with the item. A slot's icon should always be its item's own icon, and an empty slot should have none.

Right now the scene builder fills both inventory assets by hand. Each SCInventory1.SlotData for Farm, Gold and Sack gets its item plus a copy of Items[n].itemIcon. In SCInventory2 the first two of the eight SlotData2 entries hold Rose and Key, and the icon is copied with a null guard for the empty slots. That is two facts for one thing. If an item's icon changes, or code sets a slot's item without the icon, the copy goes stale. Tests check what the screen shows, such as "ItemIcon: sprite=PotionItemIcon", so a stale copy would show up there.

Since the slot data now takes the icon from the item, the builder only needs to set item. The SecondInventory loop collapses to a single expression, and the null guard goes away. Empty slots still get a null item. I still need to check the slot data types, the inventory UI, and any other code that reads or writes itemIcon on a slot, so nothing else sets the icon by hand. A test should confirm that the rose and key slots show their items' icons and that an empty slot shows none.